The background parse of .kpl documents no longer lines up with the editor's KPL language definition. It checks tokens by ids the editor's lexer does not produce, and it depends on an Actipro assembly the project no longer references. Several checks are now wrong:

- constant assignments that start with a boolean, string, integer or real literal are reported as "Expected a constant value to be assigned";
- entry-point detection for 'Start Method' is off;
- ByRef and the 'ByVal' warning are not recognised;
- array types in declarations may not build.

The parser should again agree with the editor's tokens, so syntax errors shown while typing are accurate.

The parser walks the editor's token stream and compares each token's ID against TokenKey values. The editor's language now has its own keyword table and token kinds. Multi-word keywords such as "Start Method" are single tokens. The parser still asks for ids like BooleanLiteralToken, StringLiteralToken, IntegerLiteralToken, FloatLiteralToken, ByRefReservedWordToken and ByValReservedWordToken. The lexer's tokens for those things are named BooleanToken, StringStartToken, IntegerNumberToken, RealNumberToken, ByRefParameter and ByValParameter. Either the comparisons never match, or they would not compile against the current enum. The fix is to compare against the ids the lexer actually emits rather than to add aliases. Aliases would leave two names for one token and invite the same drift again.

In the constant check only the first token after '=' is examined. Strings are lexed with a distinct start token, so matching StringStartToken is the right first-token test for a string value. Integer and real literals map to the number tokens.

ParseMethod sets userang when the current token is the method keyword. The keyword table has a separate StartMethodReservedWordToken for "Start Method" besides plain "Method". So I test for the start-method token. Plain "Method" then no longer counts as the start-method case, and that flag decides whether the method becomes a CodeEntryPointMethod. The summary comment should name the new token. It still says 'method main' or 'start method main' names the method Main, and I should check whether that wording still matches how the name is picked.

The array case calls reference.MakeArray(1). That helper probably came with the ActiproSoftware.Shared import, which I am dropping. The rank-1 array reference can be built directly with the DomTypeReference constructor that takes the element reference and a rank. That avoids pulling the old assembly back in for one call. Other files probably need the same alignment, for example the outliner's dot and "As" checks, and I should look for any remaining uses of the old token names.

Tests should cover these cases:
- `Define x As Int = 5`, a true/false literal, a quoted string and a real number are each accepted as constant values.
- A value starting with an identifier still reports the expected-constant error.
- "Start Method Main" produces an entry point, and a plain "Method Foo" does not.
- ByRef parameters parse.
- ByVal gives its warning message.
- A bracketed declaration yields an array type of rank 1.